The shared scale-definition and configuration enums have been renamed. The transmission mode, the sum-scale kinds, the weight-status values and the tare kinds now carry new member names. The weighing-command code here still uses the old names, so it no longer builds against the updated definitions. Until it does, MP/MC handling and record building cannot ship.

The code should use the current names and keep doing exactly what it does today. In particular, the MP/MC gating by request and transmission mode, the scale-field rules for sum scales, the void-weight placeholders and the unstable-weight record must all stay the same.

Today this command handler answers MP in two setups. The first is weighing requested by key. The second is weighing requested over serial. Both also require the standard transmission mode and an empty scale argument. In either setup, MP returns "NP" when TransmissionManager.StringaEvdelix is empty. Otherwise it returns the stored record with its checksum appended, and it does not clear the record. MC is accepted only with no arguments and in that same transmission mode, and it calls cancellaUltimaPesata.

Record building has several rules tied to scale type:
- For a sum scale, or when only one scale exists, the scale field is blank.
- For the net-sum kind, the scale field is replaced by GetSumSetting.
- The unstable-weight status has its own case that reads IScaleData for the net weight and unit.
- getVoidWeights emits "--------  " per sum member on the even positions of the sum setting. It emits one more such block each time when MemorizzaTara is on.

The problem is not in this logic. It is that the names it relies on are gone from the shared definitions. TrasmissioneDatiType.val_StandardTransmission is now val_Serial. ScaleType.stSum and stSumWeightsNetto map to SUM_STD and SUM_CFG. EVDELIXWeightStatus.NMF_UnstableWeight corresponds to S_LOCK_SCALE_ERROR. The other consumers follow the same scheme. The display panels compare "S" against SUM_STD and SUM_CFG, getCurrentScale switches on SUM_CFG, and the tare checks use T and PT. So I should rename at each reference and leave every condition's structure as it is.

I could add local aliases or constants that keep the old names alive. I won't. The other files already use the new names directly, and a second vocabulary here would only make the two drift apart. While touching these lines I'll also drop the redundant "Commands." qualifier on ConfigFunctions and RemoteCommands. This file already sits in TransmissionManager.Commands, so the short names should resolve to the same types. I'll still check that nothing in scope makes them ambiguous.

The risky part is the mapping, not the typing. Three points need care:
- I need to be sure SUM_STD really is the old plain-sum kind and SUM_CFG the old net-sum kind. Swapping them would blank the scale field for the wrong scales and send GetSumSetting output for the others. The SUM_CFG comment should say "configured sum" so it matches the new name.
- val_Serial now gates both MP paths and MC. The old MC comment still talks about "standard transmission mode", so I'll probably reword it, or at least check it still describes val_Serial.
- The S_LOCK_SCALE_ERROR case must still be the branch reached when the weight is unstable. Otherwise the record built from IScaleData is never produced, and I'll confirm that where the status is raised.

Other code that compares against these enums probably needs the same renames, including elsewhere in this command file. The remaining references there also need a look, since the build will not pass until every old member name is gone.

Tests should pin down the behavior that must not move:
- Key request with val_Serial and no scale: MP returns "NP" when nothing is stored. Otherwise it returns the stored text plus its checksum, and a second MP returns the same text.
- MC with no arguments clears the stored weighing only under val_Serial.
- A SUM_STD scale, or a single configured scale, yields an empty scale field in "$MP".
- A SUM_CFG scale puts its sum setting in that field.
- getVoidWeights for a SUM_STD scale gives one "--------  " per even position of the sum setting, doubled when MemorizzaTara is set.
- A non-sum scale gives a single block, or two blocks with tare storage on.